The backpack and shipping-order screens go wrong when the server fails or the data changes under them. Deadline reminders are scheduled from whatever the bag held before the new page arrives. Opening a prize or order that no longer exists on the server shows the previous item's details instead of the error. An order with no items shows the last order's items. Switching between the remark and item tabs leaves old rows behind. A failed "load more" skips that page for good, and a failed refresh empties the list. Each case should show the server's error or the correct data.

Today `BackpackManager.RefreshDatas` and `LoadMoreDatas` call `AddProductDeadlineNotification` right after starting `GetBackpackList`. That call runs before the HTTP response comes back, so the reminders are built from the bag as it was, not from the page the server sent. The method also fills its dictionary with `Add`, which throws if a product id shows up twice in the bag. I want the notification scheduled inside the response handler, just before `completeAction(true, ...)`. I also want it to write by index so duplicates overwrite instead of throwing. That way the reminders match the fresh page, and a refresh and a load-more schedule them the same way.

Both managers share a load-more bug. `pageIndex` is bumped before the request and never stepped back. A failed page is therefore skipped, and the next scroll asks for the one after it. I'll wrap the completion callback so that on failure it decrements `pageIndex` before passing the result on. I prefer this to incrementing only on success because other code may read `pageIndex` while the request builds its URL. In the same way, a non-load-more response clears the list before looking at `errCode`, so a failed refresh wipes what the user could see. The clear should happen only when the response is null or `errCode` is 0.

The detail fetches are the third problem. Both `BackpackManager`'s detail request and `ShippingOrderManager`'s details request ignore `errCode`. They report success, and the callers then open a popup filled with whatever the shared static detail object held from last time. I'll make both report failure with the localized error string when `errCode` is non-zero. The callers in `BackpackViewController` and `ShippingOrderItem` will then show that error as a tip and return before opening any popup. `ShippingOrderManager` also clears the order's items only when the response has some, so an order with no items keeps the previous order's. That clear has to move outside the count check.

In `ShippingOrderDetailsPopUpView`, both `ShowShippingItemListRemark` and `ShowShippingItemList` only call `DetachChildren`. The old rows stay alive as orphaned objects. I'll destroy each child of the content first and keep the detach, so the new layout doesn't count the dying children. Separately, the backpack's scroll-end check looks up the shown item at `backpackList.Count`. I believe the list has one extra item ahead of the products, so the real last item is at `Count + 1`, and I'll adjust that. The harness should clear `BackpackManager.GetBackpacks()` between tests now that the bag is shared static state.

For tests, the bag test should capture console output while the bag opens. It should assert that a reminder for product 7001, one of the inserted extras, is logged, which probably comes from `LocalNotificationController`'s logging. It should then remove a prize on the server, press its detail button, expect the `serverErrorCode_10000` toast, and check that no `ItemDetailsPopUpView` opens. The shipping test adds a third, processing order and switches to the remark tab and back, checking that the item and remark rows never coexist. It opens the empty order and expects no item rows. It then deletes an order on the server and expects the toast with no popup.

For paging, the shipping test adds enough orders to fill ten rows and sets `ShippingOrderManager.pageSize` to 0 to force an error on the next page. It restores the size in a finally block. Scrolling again must then bring the count to 11, which proves the failed page was fetched again rather than skipped.